With basketballThrow_hinge as the only thrower on Main Camera, a throw cannot finish cleanly and the player cannot reset. When the ragdoll goes loose, and again on reset, the script tries to turn a basketballThrow component off and on. The camera has no such component. The hinge thrower should disable itself for the flight and come back after a reset, so that it can throw twice in a row like the other throwers.

Right now, when the ragdoll is released, basketballThrow_hinge zeroes the drag on the ragdoll parts. It then calls GetComponent<basketballThrow>().enabled = false. The reset path calls the same lookup with enabled = true, after destroying mainCharacter, calling spawnPlayer and sending returnCamera. This only works if a plain basketballThrow also sits on the same object. When the hinge script is used alone, GetComponent returns null and the assignment throws. The hinge thrower is never switched off mid-flight and never switched back on. Worse, if both scripts were present, the wrong one would be toggled.

The fix is to point both lookups at basketballThrow_hinge, so the script toggles its own component. The noSpring variants have the same copy-paste mistake and get the same correction. A test should load each thrower alone on Main Camera and swipe. It should check the body moves and that the thrower is disabled after release, then send resetPlayer and check a second throw also works.